The ToXml-style serialization methods across the generated GeneXus.Programs classes name the same locals differently: xmlWriter, ms, memoryStream, ws, xmlnsEmpty, and so on. The same logic reads differently from file to file, which makes it harder to compare and maintain. Each copy should use one shared set of names, and behavior should stay the same.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream named stream through an XmlWriter named xmlWriter, with OmitXmlDeclaration set to the inverse of includeHeader. It binds the empty prefix to sNameSpace on ns, serializes, rewinds the stream, and reads it back with a StreamReader. The stream and ns already follow the naming I want, so the only outlier is xmlWriter. I rename it to writer in its declaration and in the xs.Serialize call. Elsewhere the same pattern needs stream, writer, settings and ns, replacing ms, memoryStream, ws, writerSettings, xmlWriterSettings, xmlNamespaces and xmlnsEmpty.

This is a pure rename. I leave the serializer variables (xs, ser, serXml, xmlserializer) and the readers (sr, streamReader) alone, and I keep the XmlTextWriter.Create call here as it is. A rename must not collide with an existing local. Where a file already declares stream and aliases it as ms or stm, I rename the settings and writer but keep those aliases, which are probably unclear duplicates. Existing tests of the XML output, with and without the header, should still pass unchanged.